In ArmyActionSelector, the local variable that receives the small action icon is called texture2D, which only repeats its type and says nothing about its role. It should be named for what it holds, the image assigned to ActionImage, so the code reads more clearly. Behaviour must not change.

When the GUI panel helper finds a GuiElement for armyAction.Name, the method sets ActionLabel.Text from the localized title. It then asks TryGetTextureFromIcon for the small icon and stores the result in ActionImage.Image. The out variable for that icon is named texture2D. The name only echoes the type Texture2D, while its actual purpose is to be the image for ActionImage. I rename it to image so it matches the property it is assigned to.

This is a rename of a local only. The declaration, the out argument and the assignment all change together, and nothing outside the method can see it. Its scope holds no other identifier called image, so nothing collides, and ActionImage.Image stays clear because it is qualified. The control flow and calls stay the same, including the else branch, so the change needs no new test beyond confirming the file still compiles.